The arena does not work from start to finish. The team screen's retire button does nothing in an arena run, and the win marks, loss marks and reward lines are never set up. The draft screen also has no card slots. Because of this, a player cannot draft three troops, fight, see their record, or retire to collect gold for their wins.

Where the team screen is set up, I already remove the defender list and point the battle button at StartBattle, but I never wire the arena pieces. RetireBtn has no handler. ArenaWins, ArenaLosses and ArenaRewards are never filled. ArenaTroopSelect never gets its TroopCardLocs. I will set the retire click to ConfirmRetireFromArena. I will fill the arrays with assets.Entries, following the naming pattern used elsewhere: 8 win sprites, 3 loss sprites, 4 reward objects and 3 card locations for the draft, which offers three troops per pick. Building them once here is simpler than looking them up each time the screens open.

One thing is separate from this file. In GWMenuSuperSystem, the check that picks the intro mode is inverted. Leftover TroopSelectionData has to open the intro in ArenaSetup mode, and null data has to open it in Arena mode. If that stays wrong, the run breaks even with the wiring done.

An end-to-end test should cover a full run. Entry costs 100 gold. The draft picks the middle troop three times, and those troops must end up in ArenaTroops after the hero's weapon. Then one battle is won in Arena mode, which should record Wins at 1. Retiring should set Status to 0 and pay 50 gold for that single win.